The project doesn't build. EVRIMEXAuditCalculations is defined across several files, but this part is a plain class and redeclares its working fields. The city calculations that CalculateSTOHCYTXReturn calls therefore don't resolve. It should compile again, with each field declared once and the calculations unchanged.

Today this file declares EVRIMEXAuditCalculations as an ordinary class. It also declares its scratch state here: dtResData, strSqlQuery, and the doubles such as city_business_inc, city_wages_salaries_tips, AGI_elrevan and oh_city_perc_AGI. Per the class comment, these fields carry amounts from CityAllocation into CalculateOHCYTXGEN. Other files in the same namespace now contribute to this class, such as the Akron, Cleveland, Perrysburg and Piqua city calculations. C# requires every part to be marked partial, so this declaration has to become partial. Once the parts merge, a field declared in two of them is a duplicate-member error. Another part probably already holds these fields, so I drop them here rather than elsewhere. I still need to confirm which part declares them, and with the same types.

The fields stay instance fields of the one class, so CityAllocation and CalculateOHCYTXGEN still share them. The ordering rule in the comments still holds. EVRIMEXPDFAuditReturnSummary has already had the same treatment: its parts are made partial, its stray namespace is moved into ZenveVik, and its repeated fields are dropped from one part. A test should pin two things. The solution should build. Running CityAllocation and then CalculateOHCYTXGEN for one city should give the same totals as before.